The export page's PDF report, which covers the period with the profile, the statistics and the charts, has no test. A regression there would go unnoticed. The report should be checked end to end: choosing PDF with statistics, trend and standard charts and confirming should write exactly one PDF to the user's Downloads folder, and that file should be a readable document with the report and its charts. Separately, every test class repeats the same setup and reflection boilerplate: fonts, texts, copying and opening the built database, reading private fields, clicking controls. That copying should stop, because it makes the tests harder to read and maintain.

Right now the LogBookTests constructor builds everything itself. It sets MainForm._FontLight to Arial and creates the ResourceManager for the Teldalor texts. It copies the built Result.teldalor_sql from veltavanData into a temp folder, pokes DB_Path into a fresh DataBase through reflection, and asserts that Open succeeds. StatisticsTests and SettingsTests do nearly the same. The class also carries private Field<T> and Click helpers, and in several places it calls private methods through typeof(...).GetMethod(..., NonPublic | Instance).Invoke. Those places are DataGridView1_CellDoubleClick, UC_DatePeriod_select, OnColumnHeaderMouseClick, comment and selecttime. SettingsTests has its own F<T>, which walks up the base types.

Before adding another UI test, I want this setup in one place. The plan is a shared Helpers class that the test classes import with using static. It provides LoadFontAndTexts, CopyOfBuilt, OpenDatabase, Field, Click and a Call for private methods. The constructor then shrinks to loading fonts and texts, setting APPLang, and opening a copy of the built database. Each reflective invocation becomes a single Call with its arguments. I prefer this to keeping per-class copies, because the copies have already drifted. The shared Field needs the base-type walk that F<T> had, or the SettingsTests lookups that depend on it would break. The System.Reflection and System.Resources usings leave this file. Both other test classes switch over as well, with SettingsTests renaming F to Field. StatisticsTests also inserts its readings one call at a time instead of through one long SQL string.

I am also taking the marker test, EditReading_EachMarkerIsStoredWithItsCode, out of this class. Whether its coverage is kept somewhere else still needs a look before I settle on that.

The new test follows what a user does to export. It adds one reading today at 08:00 so the period has data, then opens the export page through pb_Export. It clicks the _PDF, _Statistics, _Trend and _Standard tabs, then confirms with pb_Right inside Dialogs so any message box gets closed. The output goes to the Downloads folder. On Mono, that location probably comes from XDG_DOWNLOAD_DIR, so I point it at a temp Downloads directory. That keeps the file isolated and lets me assert on exactly one file. I also set Environment.CurrentDirectory to the application's base directory, because the export probably reads fonts or templates relative to the working directory. After writing, the application tries to open the PDF with its associated program, which Mono cannot do. That is a known limit noted in the README, so the test should not depend on it and Dialogs only has to get past it.

For edge cases, the Downloads folder must start empty, which the temp folder guarantees. Assert.Single then catches both a missing file and a duplicate. The reading has to fall inside the default period, or the statistics and charts would be empty and the page count meaningless.

The test should pin down three things. Exactly one .pdf appears in the Downloads folder. PdfSharp opens it in Import mode, which proves it is a well-formed document. It has at least two pages, one for the report and more for the charts. I only claim at least two, not an exact count, because the layout may change. The comment on Init also changes, to say that the layout resets to CSV with the logbook and the hidden profile selected. That matches a PDF that includes the profile.